The monster rush (charge) skill still talks to the old unit and skill-data model: `m_mySelf`, `UnitData`/`EnemyData`, `State.Destination`, `UnitID` and the `mRushSkillInfo` fields. The unit and skill classes have moved to a new shape, and the sibling monster and player skills are moving with them. This skill needs to build and behave as before against the current model. It should still pick the nearest living enemy, overshoot past it, optionally keep tracking it, detect the hit, shake the camera, fire the missile and hand control back to the AI.

Today `CMonsterSkillRush` reaches everything through `m_mySelf`. It checks death through `UnitData.bIsDead`, stores the target in `EnemyData.EnemyTarget` as a `UnitID`, and reads positions from `State.Destination`. Its tuning comes from `mRushSkillInfo`: `m_fMoveLength` is the overshoot distance, `m_nDirectionFixed` decides whether the aim point is recomputed every frame, and `m_nHitCheckType` decides whether hitting ends the charge. Scratch values go through the `CDefine` statics `m_fRot`, `m_vTemp` and `m_mNavigationHit`. All of these belong to a model the rest of the code is leaving. The other monster skills and the player skills are being moved onto a unit that exposes `die`, `UnitInfo`, `UnitIndex`, `move.curPos` and `MonsterUnit`, so this file stops compiling unless it follows.

I want this to be a straight port, not a rework. The geometry stays as it is: the angle comes from `CalDegree`, the aim point lies `range_power` beyond the enemy, and the degree-to-radian constant is unchanged. The navmesh sample stays at radius 100, and the charge origin in `vTemp` is still frozen in `Start`. The state machine also stays as it is: the ready animation, then the run with weapon collision on, then arrival or hit, then a speed lock, then handing back to the AI. I could have used the port to tidy the shared `CDefine` scratch statics into locals. I am only swapping them for their new names, `fTempValue`, `vValue` and `navhitValue`, so this skill keeps matching the sibling skills changed alongside it and the diff stays mechanical.

The field mapping needs care. `m_fMoveLength` maps to `skillInfo.range_power` and `m_nHitCheckType` maps to `skillInfo.charge_type`. The per-frame tracking used to be gated on `m_nDirectionFixed == 0`, and under the new data it is gated on `skillInfo.charge_time != 0`, so the sense of the test flips. I need to confirm that the table data really encodes tracking that way. If it does not, every rush will either chase or go straight when it shouldn't. The comment above that branch still names `m_nDirectionFixed`, so it probably wants rewording too.

Some smaller signature changes come with the port. `SetAnimState` now takes an int, so `Attack2` and `Attack3` get cast. `skill_index` becomes `skillIndex`. The `CTriggerAnimStateChange` trigger and `IsHit` now take `UnitIndex`. `LaunchMissile` gets the enemy's `move.curPos`. The end-of-skill `SetDestination` uses the monster's own `move.curPos`, so it still stops in place before `UpdatePath`.

Some edge cases keep their current behaviour. If `SamplePosition` finds nothing, `vSkillDestination` is left as it was, which is zero on the first call. The `isTrue` test still counts a navmesh-snapped end as a hit only after arrival. `Start` and `Update` still bail out when there is no enemy, no `UnitInfo`, or the enemy is `die`. I also need to check that `move.curPos` means the same thing `State.Destination` did. The old name suggests a target, while the new one suggests the current position. If the old value was the pathing goal, the overshoot vector changes slightly, and that is worth watching in play.

A test should charge a monster at a stationary enemy and check that the destination lies `range_power` past the enemy on the navmesh. It should run once with `charge_time` zero and once non-zero, moving the enemy mid-charge, to pin the tracking condition. With `charge_type` zero it should check that a weapon hit triggers `Attack3`, the camera shake, the `Attack5` trigger and the missile. Finally it should check that after the speed lock the nav agent comes back on and `OnDestroy` runs once the animation returns to `Idle`, `Walk` or `Run`.